The match-building code is hard to read and easy to break. The list of localized result words is held in a variable with a generic name, and several places pick words out of it with bare numbers, so a reader has to remember which number means Bad, Average or Good. The same list is also indexed elsewhere by the result value itself, so the two styles can drift apart. A few other local names are just as vague. Please make these spots say what they mean, and keep the output text exactly as it is today.

Three methods, BuildDasaMatch, BuidPapasamya and the star-match builder, each load the same group of localized result words with GetSqlCeData.GetSqlDataGroup("HEDS", "HED" + Language, "IdStr", "Result", 0, 4) into a local called stringArray. The star-match code already indexes that list by casting the Results value, as in stringArray[(int)StarMatch.StarMatchList[0].MatchResult], and the comment there says every returned value must fall inside the group. The dasa and Kuja papa code instead uses literal indexes: 0 where the outcome is Bad, 2 where it is Good, and 1 in the Kuja fallback branch, which is the Average case. The comments even describe these as "the first entry" and "the third entry", which tells the reader nothing about meaning.

The problem is that one list is read in two conventions. The star-match lines depend on the enum order lining up with the group order, while the dasa lines hard-code that order as magic numbers. If anyone reorders the group or the enum, the two drift apart silently. Making both use the enum lets one assumption govern every lookup.

I'll rename stringArray to resultWords in all three methods and replace each literal with the matching cast: [0] becomes [(int)Results.Bad], [2] becomes [(int)Results.Good], and the Kuja [1] becomes [(int)Results.Average]. I'm choosing the enum cast rather than named integer constants or a small lookup helper, because the star-match code already uses the cast. A second style would only add another thing to keep in sync. The comments about the first clash and the no-clash case get rewritten to name the Bad and Good words, not entry positions.

The edge case that matters is whether this changes any output. It holds only if Results.Bad is 0, Average is 1 and Good is 2. The existing star-match indexing, and the fact that the Bad branch used 0 and the Good branch used 2, make that very likely. Still, I need to check the Results declaration before relying on it. If the values differ, the old literals and the star-match casts were already reading different entries, and that would need its own fix. The once-only behavior stays as it is: the Bad word is appended only while DasaOverlapResult or EqualDasaResult is still Good, and the Good word only when no clash was found.

Two smaller renames go along with this. In the Rasi porutham routine, val holds the inclusive sign count from the bride's Moon sign to the groom's, wrapped by adding 12 when below 1, so count describes it better. In GetNeededMatchFlags the local GetMatchFlags reads like a method name, so it becomes matchNeedFlags. The flag values themselves stay the same. All of these are locals, so no callers change, and nothing outside the file should need edits.

For tests, I want to pin the exact strings before and after. That means DasaOverlapStr and EqualDasaStr for one pair with no clash and one with clashes, with the Bad word appearing once. It also means PapaSamya.ResultKujaStr for Good, Bad and the fallback branch, plus StarMatch.ResultString. A small assertion that (int)Results.Bad, Average and Good equal 0, 1 and 2 would guard the assumption the whole change rests on.